When the hero has no weapon in the current slot, pressing fire should do nothing. Today the hero still tries to use the empty slot. Separately, switching weapons leaves the battle HUD's ammo text stale until something else refreshes it. It should update as soon as the new weapon is equipped, and the battle should start by showing the equipped weapon's ammo.

HandleFireButton moves the hero and then returns early only when fire is zero or the fire interval has not passed. After that it fetches weapons[weaponIndex] and reads currWeaponData.AmmoCapacity, without checking whether that slot actually holds a weapon. A hero set up with no weapons, like the new test's Battle(2), would fall through to the capacity logic, and currWeaponData is probably never set for such a hero. The fix is to fetch the weapon before the early return and add weapon == null to that same guard, so an empty slot is treated like "not firing". Movement and flipping still happen first and are unaffected. The doc comment also needs a note about the no-weapon case.

UpdateWeapon sets currWeaponData and swaps the prefab under weaponMount, but it never tells the HUD. The ammo label only catches up on some later refresh. I'll have UpdateWeapon call BattleUIController.Instance.RefreshAmmotext() directly, guarded by a null check because UpdateWeapon can run outside a battle where no HUD exists. This is simpler than routing a message through broadcast.

The tests should pin down four things:
- The ammo text reads "12/12" right at battle start.
- Switching to weapon 1 shows "无限  " immediately, without stepping the engine.
- With no weapon, holding fire leaves the hero Idle.
- With no weapon, the ammo text stays empty.